When a communication configuration is sent with the department-list option, the scales are looked up for the logged-in store. The other send types use the object's own business unit. The department-list send should target the configured business unit's scales too, so sending for another unit reaches the right scales.

In the TipoEnvioEnum.ListaDepartamentos branch, the code gets the department codes from ConsultaCodigosDepartamentos. It then creates a BalancaNegocio with InformacoesMGV.LojaLogada.CodigoInt and calls ConsultaCodigosPorDepartamentos. The existing comment says this uses the logged-in store's unit rather than NumeroUnidadeNegocio. So when this object works for a unit other than the logged-in store, the scales resolved for the departments probably belong to the wrong store. I'll pass this.NumeroUnidadeNegocio to the BalancaNegocio constructor and rewrite the comment to match. The Link(this) call and the query stay unchanged. The MGV6 layer has the same branch with the same flaw, so I'll fix it there in the same way.

A test should use a unit different from the logged-in store. It should check that the scales returned for the departments belong to NumeroUnidadeNegocio. When the two codes are the same, the result should not change.